The serial-port scan hardcodes the COM port limit as the bare number 32 in two separate places: the size of the available-ports array and the upper bound of the COM-name scan. Changing one without the other could overflow the array or skip ports. The limit should be defined once and shared.

At construction, the class allocates `m_strAvailablePorts` as a 32-element array. `FillAvailable` then probes "COM1:" through "COM32:" with a throwaway `SerialPort` and packs each name that reports `Available` from index 0. Each probed name fills at most one slot, so the array fits only because both numbers happen to be 32. If someone raises the scan bound alone, the packing index could run past the end of the array. If someone grows the array alone, the extra slots are never used.

I'll replace both literals with one named class-level limit so the array size and the inclusive loop bound come from the same value. This file is the only one changing, so that constant has to be defined in this class, or may already exist. I still need to check that it is 32, so that current behaviour stays the same. The comment above the allocation names COM1 to COM32, and it should stay true or be reworded if the limit ever changes. A test should check that the array length equals the highest COM number scanned, and that a port at the top of the range is still found.